The Enter-key handler for the tag input box spells out the full namespace for its key event argument type and the Return key. This is noisy and reads differently from ordinary WPF handlers. It should use short type names, and its behaviour must stay exactly the same.

Today InputTagsTextBox_KeyDown takes a System.Windows.Input.KeyEventArgs and compares e.Key against System.Windows.Input.Key.Return. It only acts when InputTagsTextBox.Text is not null or whitespace, and it marks Enter as handled so the key is not routed further once it has confirmed the dialog. Nothing about that logic is wrong. The only issue is the fully qualified names, which add clutter in a small handler. I will switch to the short names KeyEventArgs and Key. The condition, the whitespace check and the handled marking stay as they are.

The short names only compile to the same thing if System.Windows.Input is imported in this file. I still need to confirm that using directive is present, or add it. I also need to check that no other imported namespace brings in a KeyEventArgs or Key, for example System.Windows.Forms. If one does, the names become ambiguous or bind to the wrong type, and the XAML event hookup would no longer match the handler. The existing behaviour should be pinned by checks that pressing Enter with text adds or removes a tag, that pressing Enter with empty or whitespace input does nothing, and that the event ends up marked handled. Those should still pass unchanged.